The BezierShape wrapper and its sibling wrappers carry casts that do nothing: pointer and IntPtr values are cast to the type they already have or will convert to anyway. This makes the code harder to read and review. Remove the clutter without changing any behaviour.

The static helper that resolves a managed shape to its native pointer casts `@managed` to `Autodesk.Max.IImplementable` before reading `Implementation`. The `SelectionWeights`-style getter wraps `VSelectionWeights` in a `(void*)` before turning it into `System.IntPtr`. The sibling wrappers have the same kind of noise: an `(object)` before the container-interface cast, and `(IntPtr)` on native calls that already return IntPtr. None of these casts change the value or the overload chosen. I drop them and keep the virtual `unmanagedBezierShape` dispatch and the pointer-only, no-copy semantics the comments describe.

Two things need checking before the casts can go. First, removing the IImplementable cast only compiles if the declared type of `@managed` exposes `Implementation` directly. It is probably an interface inheriting IImplementable, but if `Implementation` is implemented explicitly, the cast must stay. Second, if `VSelectionWeights` returns a typed pointer, the IntPtr conversion still works through the implicit conversion to void*. A test should pin the result: the same pointer address as before, and a null return when `managed` is null.